With location services turned off, a user who taps SOS and then taps "Send now" a second time sends the emergency text to every contact twice. Each contact should get exactly one message per SOS, however often the button is pressed, so contacts aren't confused or spammed.

Two paths here call SendSms directly. One is the location callback, which marshals the call onto the UI thread with RunOnUiThread. The other is the send-now handler: when neither the GPS nor the network provider is enabled, it calls SendSms right away. Otherwise it calls StartSosGpsIntervalTimer. Neither path checks whether the SMS has already gone out, so a second tap with location off sends the whole batch again. A second tap with location on probably starts another GPS timer. The class already has a calledSendSms field. I'll guard each call site on it instead of putting a check inside SendSms, because I also need to avoid restarting the GPS timer once sending has happened. That means the else branch becomes "else if not calledSendSms". I still need to confirm that SendSms sets calledSendSms before the second tap can get in, and that the flag is reset when a new SOS starts.

The test should turn location off, tap btnSOS, tap btnSendNow twice, and assert that each of the two contacts, 9800000001 and 9800000002, is texted exactly once.